The menu item model carries a name property that the code does not need, and we want it gone. The service test still checks menu listings by that name, so it has to check which items come back without depending on it.

Today ListsLeaveOutDeletedAndOtherOwnersAndDepots checks the menu listing by projecting TmtMenuItemsGetList onto MNU_NAME and expecting "Opciones" and "Actualizaciones". Once MNU_NAME is dropped from TMT_MENU_ITEMS, that projection no longer compiles. The test is really about filtering, meaning deleted items and other owners are excluded, so the display name was never the point. MNU_ID identifies each row just as well. The entity also keeps MNU_DELETED, which is what the filter relies on.

I will project onto MNU_ID and expect 1L and 2L. That fits the Long-typed ID assertions used for ratings in the same test. I am assuming the seed data gives those two surviving items IDs 1 and 2 in that order, but the fixture still needs a look. The fixture probably also sets MNU_NAME, and any such seed code needs to stop doing that. The other assertions in the test stay as they are.